In the coordinate-mode parsing of the structure reader, the boolean is named `cartesian` but is true for Direct or Fractional input. That inverts its meaning and makes the conversion branch look wrong to readers. It should be named for what it tests, with parsing behaviour unchanged.

The reader takes `coordMode` from the line after the optional selective-dynamics line. It sets `cartesian` to true when the mode starts with "D" or "F", ignoring case. So the flag is really true for direct (fractional) coordinates. The conversion then runs under `!cartesian`: it scales the Cartesian values and passes them through `CartesianToFractional`. The logic is correct, but the name says the opposite of what it holds. Anyone reading it would think Cartesian input is left alone, and might "fix" it by flipping the condition, which would break it.

I am renaming the variable to `direct` instead of negating the expression, because negating it would also mean flipping the `if` and touching working logic. A rename keeps behaviour the same. I still need to check the rest of the method for any other use of `cartesian`. A test should confirm that Direct input stays unscaled and unconverted, and that Cartesian input is scaled and converted to fractional coordinates.